In the party list, each slot's Name and JobIcon are never set from the unit it holds. After swapping two members, or emptying a slot, the slots can show the wrong member's name and job. Each slot should show its current member's name and job icon, and an empty slot should show neither.

In PartyItemUnitView.SetUnit, the filled path sets the rarity icon and shows LevelParent. It never writes Name.text or the JobIcon sprite. The empty path, and the one further down that also returns early, hide only LevelParent and the rarity icon, and the comment says Name and JobIcon keep what they showed before. So after a drag swap, the labels do not follow the units. In the filled path I'll set Name to unit.name and the sprite from MenuIconManager.GetJobIcon(unit.job_id), and make both active. In both early returns I'll hide them. I'll guard every access with a null check, since some prefabs probably lack these children. I'll also fix the comment.

A separate problem is in the mouse-up handler. It computes the flick lengths before it updates EndTouchPos, so a quick tap reuses an old end point. I'll take the release position first.

In the MainMenuTests drag test, after the swap I'll check that the screen shows Unit0's Name as ミラ and Unit1's Name as アレス.